Several identifiers in the codebase carry misspellings that make the code harder to read and search. The room enum is spelled YAHTZEE_RROMS, the shared avatar texture is mVatar, a TitleScene handler is onReawardVideoAdsReady, download variables in the Facebook code are named wwww, and the room selector keeps its level-range text in a cryptic lvlT. These names should be spelled correctly and made descriptive everywhere they are used. The project must still compile, and gameplay, dialog text and event wiring must behave exactly as before. This is a cleanup with no change in function.

In RoomSelector, onRoomSelected takes reqCoins, which is both the room's value and, per the doc comment, is cast to the room enum, so it has to match one of the enum's values. The method then builds a level-range phrase in a local called lvlT. That phrase is "more than 25" when minLevel is 26 and "between X to Y" otherwise, and it goes into both alert dialogs. The static event onRoomTypeSelected carries Constants.YAHTZEE_RROMS. The misspelled enum name leaks into every subscriber's signature, TitleScene.onPlayerSelectedRoom among them, and into Constants.ROOM_TYPE.

This is a pure rename, so the main risk is a reference I miss. C# will catch most of them at compile time. The enum rename has to land together in Constants, in RoomSelector's event declaration, its cast and its doc comment, and in TitleScene's handler parameter. mVatar becomes mAvatar in Constants, FBManager and FacebookTests. FBManager already has an instance field named mAvatar, and loadUserProfilePicEx assigns `mAvatar = Constants.mAvatar`. That stays unambiguous, because the static member is qualified by its class name. Other files also change and I haven't listed them, so I still need to search the whole project for any remaining YAHTZEE_RROMS or mVatar uses.

Unity adds one thing the compiler won't catch. Serialized field values do not survive a rename, and neither does anything that refers to these names by string. The event handler rename from onReawardVideoAdsReady to onRewardVideoAdsReady is subscribed in code in both OnEnable/Start and the teardown path, so the += and -= pairs must use the same name. I've made that change in both places. Enum member names and their numeric values, such as Room_1 = 1 and Room_100 = 300, stay untouched. That keeps the reqCoins cast valid and any persisted ROOM_TYPE values meaningful. Renaming lvlT to levelRange is local to the method. I'm deliberately not fixing the user-facing wording ("atleast", "between ... to ...") here, so the dialog strings are byte-for-byte unchanged.

For testing, a successful compile of the game and the test assembly is the main check. FacebookTests already drives loadUserProfilePicEx after resetting Constants.mAvatar to null, so it should pass unchanged apart from the name. A small test worth pinning down: calling onRoomSelected with each enum value raises onRoomTypeSelected with the matching YAHTZEE_ROOMS member. Another checks that the insufficient-coins dialog still contains "more than 25" for the top room and the "between" phrasing for the others.